The achievements menu test expects 48 achievements, but the game now defines two more. The test therefore asserts a stale count. It needs to assert the new total of 50, so the suite stays green and keeps checking the list's count, ordering and layout.

The test opens the AchievementsMenu and reads the Points label, expecting "2/48". It counts the AchievementListEntry children and expects 48. It takes the last entry at index 47 and checks that its y position is -47 * 420f. The achievement set has probably grown to 50 elsewhere in the project, so every one of these numbers is off by two. I'd like to derive the count from the achievement definitions rather than hard-code it. However, the test deliberately pins the exact total, so a literal update keeps it strict, and a spontaneous change in the count would still surface.

The last entry's icon is still "lights_moved_1_1" and its Egypt pack 1 level 1 description stays the same. That suggests the two new achievements slot in before it, but I should confirm the ordering in the data. The same goes for the first entry, which is still the locked "View the credits". Only the count, the label denominator, the last index and the y offset, which is the index times 420, need updating to 50 and 49.